Printing a label crashes for some details. When a detail has only one edge value recorded for its height or its length, the label renderer still tries to fill in the right-hand or bottom edge fields. These include the edge sign, underline pen, material, thickness and allowance. The attempt throws an out-of-range error, so the whole label fails. A detail with a single edge value should still produce a label. The fields for the edge it doesn't have should stay empty, and the fields for the edge it does have should render as they do today.

In the label element loop, each named item reads the edge strings `_detail.EdgeHig` and `_detail.EdgeLen`. The left and top items read index 0, and the right and bottom items read index 1. Every one of these reads is guarded by `Length > 0`. That check is right for index 0 but wrong for index 1. A string of length 1 passes the guard, and then `EdgeHig[1]` or `EdgeLen[1]` throws IndexOutOfRangeException. The affected items are EdgeRight, EdgeLineRight, EdgeLineBottom, EdgeMaterialBottom, EdgeThicknessBottom, EdgeSignBottom and EdgeAllowanceBottom, plus any other item in that chain that uses index 1 with the same guard.

The fix is to make each index-1 branch require `Length > 1`, so the guard matches the index it protects. I'm keeping the existing pattern of a per-item length check rather than padding the strings to two characters up front. Padding would invent an edge code that `GetUnderlinePen`, `MaterialEdges`, `edgeTiskness` and `edgeAllowanceText` would then interpret, possibly as a real edge. When the guard fails, the item just keeps whatever text or pen it already had. That is the same as today's behaviour for an empty string, so this path isn't new. The index-0 branches stay as they are, because `Length > 0` is already correct for them. Before I finish, I need to search the rest of the loop for any remaining `[1]` access still guarded by `> 0`.

A test should render a label for a detail whose EdgeHig and EdgeLen are each one character long. It should check that no exception is thrown, that the left and top items are filled from index 0, and that the right and bottom items keep their default values. A second test with two-character strings should confirm that the right and bottom items still get index 1. Empty strings should also be checked to make sure they still render without errors.